In the mutual fund business layer, several parameter and local-variable names carry a type prefix that contradicts their declared type. InsertTriggerOrder takes a string named intSchemeCode, a double named strTriggerVal, and strings named intCreatedBy and intTriggerID. FetchStoppedOrder takes a string named intTransno. The order-alert code keeps an int in a variable named strTransID. A comment even has to warn readers that the trigger value is a double despite its prefix. These names mislead whoever calls or maintains the code. The prefixes should match the real types. Types, parameter order and behaviour must stay exactly as they are.

Today InsertTriggerOrder builds a twenty-element object array and passes it positionally to stp_MFAddTriggerOrders. Four of its parameters have prefixes that lie about their types: intSchemeCode, intCreatedBy and intTriggerID are strings, and strTriggerVal is a double. FetchStoppedOrder passes a string called intTransno to stp_MFStopDetails. In the alert-building code in another file, an int taken from MFTransactionID is stored in a variable named strTransID. That variable is passed to GetProcessedOrderDetail, GetSwitchTargetSchemeName and GetModifedTargetScheme, and is reassigned later in the modified-order path.

The cause is simply naming drift. The declared types are what the stored procedures and callers rely on, so I will keep every type and only rename. That means strSchemeCode, dblTriggerVal, strCreatedBy and strTriggerID in InsertTriggerOrder, strTransno in FetchStoppedOrder, and intTransID in the alert code. The other option would be to change the types to fit the names, for example making the scheme code an int. That would shift what gets sent to the procedures and break the call sites, and nothing in the request justifies that risk.

The risk that matters most is positional ordering. stp_MFAddTriggerOrders receives its arguments purely by position, so renaming must not reorder anything in the array. I will check that all twenty entries stay in the same sequence and that each renamed value sits where the old one did. The comment above the call also has to change. Its note that the trigger value is a double despite its str prefix becomes false once the prefix is dbl, so I will drop it. I will update the later sentence so it refers to strTriggerID. C# callers that pass arguments positionally are unaffected. Any caller that uses named arguments such as intSchemeCode: or strTriggerVal: would stop compiling, so I still need to search the project for those. For the alert code, every use of the local has to be renamed together, including the reassignment in the modified path. A missed use would fail to compile rather than misbehave, which makes this fairly safe to get right.

No other files should need edits beyond any named-argument callers, which probably do not exist. I will confirm that with a search before finishing.

A test should confirm that behaviour has not changed. Calling InsertTriggerOrder with distinct values in each slot should produce the same parameter sequence sent to stp_MFAddTriggerOrders as before, especially the trigger value in tenth place and the trigger ID in nineteenth. FetchStoppedOrder should still send its one transaction number unchanged. A clean compile of the whole solution is the main evidence that no reference was missed.